Buying stock misbehaves in two cases. If my diamonds drop below one share's price after I pick a quantity, pressing Buy can crash on a division by zero when I hold none of that stock. With a large holding at a high average price, the new average cost comes out wrong. Instead, nothing should be bought and the popup should stay open at zero, and the average should keep the old holding's full weight.

When the balance has changed since the count was chosen, the buy handler recomputes srcNum as dia / currentPrice. If that comes out at zero or below, it clamps srcNum and needPrice to zero but carries on. The average-price step then divides by srcNum plus myStockCount. With no shares held, that is zero and the division throws. Even with shares held, there is no point going through a zero-share purchase. So in that branch I refresh the popup with ViewInfo and return. This leaves the order open at zero, like an empty order, and touches neither the holding nor dia. I prefer this to guarding the division, because guarding it would still let the rest of the purchase run.

The second problem is in saveTemp. myStockAvgPrice times myStockCount is probably computed in int before it is stored in the long, so 1,000,000 shares at 150,000 overflows and skews the weighted mean. Casting the first operand to long fixes that. currentTemp already multiplies by srcNum, which is a long. Tests should pin both cases. Buying one more share of a 1,000,000-share holding at 150,000 should keep the average at 150,000. Setting dia to one below the price after choosing a count, then pressing Buy, should leave myStockCount at 0 and dia unchanged.